The ticket app simulation is missing three behaviours that real users depend on. Tapping "Discount Tickets" on the home screen should list every discounted event with its date, time, name, venue, regular price, discounted price and percent off. Tapping any listed event, whether from the discount list or from search results, should open that event's seat map for two tickets and record a "view_item_list" analytics event. The app should also collect the events a user searched for and send that search history for the device when the app is stopped. Each behaviour needs test coverage.

The existing search tests start a phone, type into the search box, tap result rows and assert on the rendered screen text. Elsewhere in this file, a tapped phone-number label renders with no rows. The three behaviours in the task are not exercised by any test yet. I will add tests that drive the phone the way a user would and check what the screen and the server end up with. I expect the app-side wiring (the discount page, the map page and the history upload) to need work in the other files as well.

For the discount list, the test waits for one fully formatted row with date, time, name, venue, both prices and percent off. It then requires the number of rows to equal Catalog.Discounts.Count, so no event gets dropped. Tapping an event has to land on a MapUrlPage whose WebView URL is built from TicketAppResource.MapUrlPath, the event id, a ticket count of 2 and the device id. The search path checks the same URL shape for event 5107 and also checks three more things. The busy indicator must be gone, a view_item_list analytics event must carry item_id 5107, and there must be no crashes. The crash check catches a map page that fails on an event with incomplete data.

Search history should be held locally and sent only on stop, not on every search. The test runs two searches, clearing the results page's own box in between, since it has a different label from the home box. Before Stop it asserts the server has not yet received "The Velvet Sparrows". After Stop it waits until exactly two entries arrive and compares them sorted, so the check does not depend on the order they are sent in. Reads of Server.SearchHistory lock Server.Gate because the server writes to it from another thread. A missing device id maps to an empty array, so the wait simply polls until the upload arrives.